Spawning code across the game scripts still casts the result of `Instantiate` with `as GameObject`, and in a couple of places it passes an explicit `<GameObject>` type argument. Both are redundant now that `Instantiate` returns the same type as the prefab passed in. The wanted outcome is consistent, cast-free spawn calls everywhere, with no change to gameplay behaviour.

In `Enemy2` the prefab fields `bullet`, `shadow` and `enemy2Wp` are each passed to `Instantiate` with a position and `Quaternion.identity`, and every result is followed by `as GameObject`. Other scripts do the same: RocketShadow, BombShadow, BlastShadow, EnemyPlane, FriendPlane, Tank1, Tank2 and PlayerSkill1. Unity's generic overload returns `T` when given a `T` original. If those fields are declared as `GameObject`, which is probably the case since the code already assigns to `GameObject` locals, the cast is a no-op and only adds noise. Nothing is broken today. This is a cleanup so the spawn code reads the same everywhere. I drop the cast and rely on inference. I also remove the explicit `Instantiate<GameObject>` in BombShadow and BlastShadow, so no spelled-out type argument remains.

Before making the edit I need to confirm the declared type of each prefab field. If any field is typed `Object`, the non-generic overload would be chosen and assigning to a `GameObject` local would fail to compile. In that case the field type has to change, or that call keeps its cast. Positions, rotations, velocities and `Destroy` timings all stay as they are. A project compile plus a quick play-through is enough to check this: bullets, shadows, thrown weapons, bombs and pickups should still spawn and despawn as before.